In LevelSelectorContinue, the Camera reference is called `came` and the saved rotation in the update logic is called `o`. These names are unclear and easy to misread next to the `cam` transform. Give them descriptive names so the camera-movement code is easier to follow, with no change in behaviour.

The class keeps `cam`, a public Transform, and caches its Camera component in a private field named `came` during setup. In the per-frame logic it stores the current rotation in a local `o`, calls LookAt toward `levels[currentLevel - 1]`, and then lerps from `o` to the new rotation by `Time.deltaTime`. It also lerps position and eases `came.nearClipPlane` toward 1. `came` differs from `cam` by one letter, which invites mistakes. `o` says nothing about being the starting orientation for the lerp.

I'll rename the field to `camComponent` and the local to `fromRotation`. Renaming `cam` itself is the other option, but it is public and probably set in the inspector, so changing it could break serialized references. The Camera field is private and only used in this class, so renaming it touches just its assignment, its declaration and the nearClipPlane line. Logic stays the same, so no new test is needed. The camera should still lerp toward the selected level as it does now.